Looking around before an attack blocks melee taps: camera movement made while the attack button is not held still counts as a swipe, so a plain tap after panning does nothing. Also, the attack IK should fade out smoothly but stays stuck part-way.

In the swipe check, `swipeValue` adds the camera axis every frame whether or not the attack button is held. It is reset only on `GetButtonUp`, which fires once, on the release frame. So panning the view with the button up pushes the total past `swipeEdge`, `blockedSwipe` turns true, and the next tap is treated as a swipe. I will instead reset whenever `GetButton` is false. A drag that starts with the button held still builds up and blocks attacks until release. The release frame itself is also covered, because the button then reads as not held. A test should pan with the button up, then tap the tree, and expect the hits to land.

The IK fade loop computes each new weight as `Mathf.Lerp(rightHandEffector.positionWeight, 0, …)`. This loop never changes the effector's weight, so every frame it sets `IKPositionWeight` to about the same value and never reaches zero. Lerping from `IKPositionWeight` itself makes the weight fall further each frame, so it fades out while `AttackMarker` climbs to 1.